The loops that switch a subobject's parent additional lights on and off each declare a loop variable and then cast it again to the type it already has. This redundant copy adds noise. The loops should read plainly with no change in behaviour.

In both the activation branch and the deactivation branch, the code iterates over subobject.Parent.AdditionnalsLights with a loop variable nl typed as NovaLight. It then immediately declares light as (NovaLight)nl and sets light.Actived to true or false. The loop variable is already a NovaLight, so the cast does nothing. Declaring the foreach variable as NovaLight already performs any needed conversion on each element. The extra local only duplicates the reference.

I want to name the foreach variable light directly and drop the inner declaration and cast, keeping the Actived assignment exactly as it is. I could rewrite this with a LINQ ForEach or a helper that toggles every light, but two three-line loops don't justify that. Behaviour stays identical, including the runtime conversion when each element is read. Existing tests that check lights toggling with subobject visibility should keep passing unchanged.